Restores from zipped backups leave the backup file locked. After a differential or standard restore finishes or fails, the .xbackup/zip source is still held open by the process, so it cannot be moved, deleted or reused by another job until the service restarts. Both restore types should release the archive when the restore ends, whether it succeeds or fails. Separately, remote decompression in the differential restore often reports "Could not find the extracted file" even though tar succeeded. It should locate the extracted XVA where it was actually extracted.

Two restore processors open zip archives and never close them. In the differential processor, the helper that gets an entry stream calls ZipFile.Read(sSourceFile), finds the entry whose FileName matches sEntryName, and returns a Stream. The ZipFile lives only in a local variable. In the standard processor, when the file extension matches ObmenoStandardFile.XBACKUP_EXTENSION (case-insensitive), a new ZipFile(sObmenoFile) is created and zip[0] supplies the machine name. Neither object is ever disposed, so the underlying file handle stays open until the finalizer runs. In practice that means the backup stays locked after the job.

I cannot just wrap these in using blocks. The differential helper hands back a stream that probably reads through the open ZipFile, so disposing it at the end of the helper would break the caller. The standard path probably reads the same entry later in the restore as well. So the archive has to outlive the helper and be closed when the whole restore is done. Each processor already has an outer try/finally that handles cleanup: removing the pre-existing machine in the differential case, and the temp merge file and shutdown in the standard case. I'll keep the ZipFile in a private field on each processor: _masterZip in the differential one and _restoreZip in the standard one. I'll assign it where the archive is opened, and in the finally dispose it null-safely and clear the field before the rest of the cleanup. Putting the dispose first means later cleanup steps never run with the archive still open, and the null check covers paths that never opened a zip, such as non-xbackup files or failures before the open.

I still need to check one edge case. If the differential helper is called more than once in a single restore, for example for a master and then another entry, each call overwrites the field and the earlier ZipFile leaks. If that happens, I'd need to track every instance, not a single field. I also want to confirm that no stream from the zip is still being read when the finally runs. It shouldn't be, because the restore work sits inside the try.

The second bug is in the remote tar fallback of the differential restore. After extracting, the code runs find on QuoteForShell(sDecompressionBaseDir), looking for the machine name plus the XVA extension. The extraction targets sTempFolder, so the search looks in the wrong place and either finds nothing or picks up a stale file from another run. I'll point find at sTempFolder. The exit-status check and error message stay the same.

For tests, I want to pin down three things. First, after a standard or differential restore from a zipped backup, whether it succeeds or throws partway, the source file can be opened exclusively or deleted. Second, a non-zip restore path still runs cleanup without error. Third, with the remote tar path, find is issued against the temp folder, and the returned XVA path lies under that folder.